In the GameManager, the three methods that advance a puzzle digit (ChangeButtonNum, ChangeButtonNumM and ChangeButtonNumM2) take parameters named Count, Count2 and Count3. These names read as tallies, but the value is actually the index of the button being pressed. The names also differ between the three near-identical methods and start with a capital letter, unlike ordinary C# parameters. Anyone reading or extending the puzzle logic has to work out what the argument means. The parameters should be renamed consistently so their purpose is obvious. Behaviour must stay exactly the same.

Each of the three methods takes an int and uses it only as an index. ChangeButtonNum increments buttonNum at that index and wraps it back to NOM_1 once it exceeds NOM_4. It then sets the sprite of ButtonNumCord at that index from buttonNumPicture, and finally checks the whole array against the solution pattern. ChangeButtonNumM and ChangeButtonNumM2 do the same thing with the memo arrays, wrapping at NOMB_9 back to NOMB_1. The callers pass constants such as NO_3 and NO_4, which confirms the argument picks which button is pressed. It is never a count of anything.

The cause is naming, not logic. Count, Count2 and Count3 suggest a running total. The numeric suffixes exist only because someone gave each copy a fresh name, and a parameter name is local to its method, so there was never any clash to avoid. I plan to give all three the same lower-case name, buttonNo. That fits C# parameter style and pairs naturally with the NO_ constants the callers pass in. I am leaving the three methods separate rather than merging them into one routine that takes arrays and a wrap limit. That would be a larger change, and this task is only about readability of the existing signatures.

Because these are private methods with positional arguments, no caller has to change. Renaming a parameter does not affect the method signature as seen from the call sites. Nothing else in the file or project should depend on the old names, so this stays confined to the three method bodies. I need to replace every use of the old name inside each body, in the increment, the wrap check, the reset and the sprite lookup. Missing one would either fail to compile or, worse, silently refer to a field if one shared the name.

Any test should pin down that behaviour is unchanged. Pressing a button advances its digit by one and wraps from the top value to the bottom one. The shown sprite matches the new value. Only the pressed index changes. Reaching the solution pattern still triggers the same outcome as before.